Holding Left Alt to free-look, releasing it, then free-looking again gives the wrong camera view. Sideways free-look should leave the camera level, and looking up should still tilt it upward without flipping or snapping. Free-look must pick up cleanly from the reset view every time.

When free-look is not active, CameraPanner lerps the world and Cinemachine cameras back toward zero local rotation and refreshes currentRotation from the world camera's euler angles as (x, y). The rest of the panner probably treats currentRotation as (yaw, pitch), which I still need to confirm where the mouse delta is applied. If so, the stored pitch and yaw are swapped. On top of that, localEulerAngles.x comes back in 0..360, so a slight upward tilt reads as something near 359. Any pitch clamp downstream would then treat it as an extreme value and make the camera jump.

My fix is to store the y angle first and wrap x into -180..180 with Mathf.Repeat(x + 180, 360) - 180. That keeps small tilts small and signed. Simply clamping the raw value would not handle the wraparound. In LevelTests I extend the existing free-look case. After alt+right presses split by a one-frame wait, the view should face E and the pitch should stay between 0 and 1. After waiting and pressing alt+up, the pitch should land between 280 and 359, which means the camera looks upward and has not flipped.